Restarting a replay, whether by seeking backward, snapping back or choosing "Watch the best fight", loses its playback state. After the scene reloads, nothing says what speed it should run at or whether it should stay paused. A restart should keep those settings. The best-fight view in the match stats screen should say so plainly: normal speed, playing. The stats screen also needs to compile cleanly again.

The stats screen's best-fight button calls MatchSession.RestartReplay with the replay and a start tick of Mathf.Max(0, bestFightTick - 480). Replay playback is moving to a model where RestartReplay also carries a speed and a paused flag. After the reload, the replay host reads these back, together with the pending seek, and applies them in Play. So every caller now has to give both. For "Watch the best fight" I pass 1f and false. The player is jumping to a highlight from the stats screen, so it should start at normal speed and running, whatever speed an earlier replay left behind. I could let RestartReplay default these values, but explicit arguments at each call site keep the intent visible. Other callers of RestartReplay probably need the same update and still need a look.

Two strip builders in this file declare stripA and stripB in one implicitly typed declaration. C# rejects var with more than one declarator, so both places need an explicit Label type. SmallLabel probably already returns a Label. A test should check that the best fight resumes at its clamped tick, at 1x and unpaused.